Three import routines in the Friend.PELDETRO code each declare a local `strCopy` string. It is set to the row filter on every CSV row and then never read. The variable is leftover clutter. It makes readers wonder whether the filter text is used elsewhere, for logging or error reporting. The unused local should go, and the import behaviour should stay exactly as it is.

Each of the three routines follows the same pattern. They build `wkStr` as a filter on the R column and related fields, escaping single quotes with `Replace("'", "''")`. They copy it into `strCopy`, then pass `wkStr` to `dataset.Tables["T_Friend"].Select`. Within each method, `strCopy` is declared as `string.Empty` and assigned once per row. As far as I can tell it is never read, but before deleting I still need to search for any use in a catch block or message further down each method. If it turns out to be read somewhere, for example to report the failing filter, the cleanup is wrong for that method. Otherwise both the declaration and the assignment go, in all three methods. Leaving the declaration alone would just leave a variable that is never read in its place. This sits with similar tidying elsewhere: a redundant cast in `switch (iRet)`, an if-guard around `bRcodSet = true`, and a `tableFlg` sentinel folded into a direct comparison.

Behaviour must not change. `wkStr` is built the same way, `Select` gets the same filter, and the match handling stays the same: one match updates the row, none adds one. No other file should need to change, since the variable is local. The existing import tests, or a run on a sample CSV that includes a quoted value and both the update and insert cases, should give identical T_Friend contents before and after the change. A clean build with no new warnings confirms nothing else referenced the variable.